Several random-value generators in ValueGenerator produce text that is not valid for its own type. The JSON value has an unquoted array item, the GEOMETRY LINESTRING puts commas between x and y instead of between points, and the BFILE FILEOPEN call is never closed. XML generated from a schema never uses month 12, and its months lack the "--MM" form that xs:gMonth needs. A schema whose element can optionally contain itself makes generation recurse without end. All of these should give well-formed values and finish, so the data can be parsed and loaded.

Each of these generators builds a literal that downstream code will try to parse, and each gets it slightly wrong. GetRandValue_JSON concatenates the five-character string e straight into the array brackets. Since GetRandValue_STRING yields random characters, the result is a bare token and not valid JSON, so e needs escaped quotes around it. GetRandValue_GEOMETRY writes LINESTRING(x, y, x, y). In well-known text, a coordinate pair is separated by a space and points by commas, so the current form reads as four one-dimensional points. I keep the invariant culture, because that is still what makes '.' the decimal separator, and I change only the separators. Its summary should say that commas separate points, not coordinates. GetRandValue_BFILE opens a quote and a parenthesis before the last address and never closes either, so it needs a closing "')".

The GMonth case has two faults. Random.Shared.Next(1, 12) has an exclusive upper bound, so the values run 1..11 and December never appears. A plain number is also not the lexical form of xs:gMonth, which is "--" followed by two digits. I use Next(1, 13) formatted with D2 and prefixed with "--". The comment above the switch, which currently says GMonth gives 1..11, should describe the new range and form instead.

The bigger problem is AppendSchemaElement. It creates an element, then for a complex type walks a sequence and calls itself for every XmlSchemaElement it finds. If a schema declares an element whose content can include the same element again, as in a tree or nested-section pattern, nothing stops the recursion. Generation ends in a stack overflow rather than a document. One option is a depth counter, but any limit I pick is arbitrary and still produces deep, noisy output. Another is to track visited schema types in a set passed down the calls, but that changes the signature and the calls from BuildXmlFromSchemaElement. The DOM already records the path: the element being filled and its ancestors are exactly what is "open". So I walk ParentNode from the current element upward while the node is an XmlElement. That stops naturally at the XmlDocument. At each step I compare LocalName and NamespaceURI with the declaration's QualifiedName. Starting at the element itself catches direct self-nesting.

I skip such an element only when its MinOccurs is 0. Dropping it then still yields a document that satisfies the schema. A required self-reference could never be satisfied by a finite document, so I leave that case alone rather than silently emit invalid XML. The summary of AppendSchemaElement should mention this exception to "exactly as BuildXmlFromSchemaElement does".

Some edge cases remain. Mutual recursion (A contains B, which contains optional A) is covered, because the ancestor walk sees A higher up. Two unrelated elements that share a local name but differ in namespace are not confused, since the namespace is compared too. I apply the check only in the sequence branch. The choice branch may have the same exposure and still needs a look, but I am not changing it here.

Tests should pin down several things. The JSON value should parse with a real JSON parser. The geometry string should match the two-point, space-separated WKT shape. The BFILE value should end with "')". Over many samples, GMonth values should all match "--" plus 01 through 12, and 12 should actually occur. A schema with an optional self-referencing element should generate a finite document that validates against that schema.